Record lookups such as finding a row by order number, branch and line number build their WHERE clause by splicing values into the SQL text. Lookups that load a table should be able to take their values as bound parameters instead. A local table must still get the same per-user filter as an ordinary load.

Today, loading a table goes through GetDataTable with a finished SQL string. Callers like FindPOrderEdaKBan use helpers such as MakePOrderEKStr, which turn the values into literal SQL text. There is already MakeParamCommand, which treats {0}, {1}… in the text as placeholders for Values, and ExistsSQLParams uses it. What is missing is a parameterised counterpart of GetDataTable that returns an adapter and a command builder. The record class can then offer GetSQLParams, and the Find methods can switch to "PORDER={0} and PEDA={1}…".

I am adding GetDataTableParams next to ExistsSQLParams. It copies GetDataTable's rule: if the target table is in LocalTblSet and is not LTmpTbl, it applies AddUserWhere. It then fills through CreateAdapterAndFill with the parameter command, so updates through the command builder keep working. One edge case is that AddUserWhere works on the text that still holds placeholders. The query has to name the table without an alias, and any {n} inside the user clause would need a look. A test should check that a local table gets the user filter and returns the same rows as the old string form.